Packing a one-byte-per-pixel row down to 1, 2 or 4 bits per pixel corrupts the last byte when the row width does not fill it completely. The trailing pixels come out in the wrong bit positions instead of starting at the high bits like every other byte, so images with such widths get damaged right-hand edges. The packer should keep the leftmost-pixel-in-high-bits layout for the final partial byte too. It should also move onto the clearly named converter base that its sibling converters and callers now use.

MEF walks the row pixel by pixel, ORing a mask into `current` to build each output byte. The class summary promises that the first pixel lands in the high bits, and as I read the mask handling the bits of a byte are already placed from the left as they are filled. On the last pixel, though, the code computes `shift = 7 - bitIndex`, takes one off it when it is positive, and shifts `current` left by that amount before flushing. For a partial final byte this pushes the pixels that are already correctly placed further left, so some drop off the top and the rest end up in the wrong slots. When the last pixel completes a byte, the shift should come out as zero, so full rows are probably unaffected. That fits a bug that shows up only at awkward widths. I could try to correct the shift amount, but no shift is needed at all. The fix is to drop it and keep the two steps that still matter: advancing `i` by `7 - bitIndex` so that `i >> 3` points at the byte being finished, and forcing `mask` to 1 so the write branch runs. I'll reword the comment to say the bits already stand from the left.

At the same time MEF moves from HEF to the renamed base, PixelConverter. That means overriding ConvertPixels instead of J and sizing the output through CalculateStride instead of HEF.M. LEF and the bitmap source converter follow the same names. A test should pack a 1-bit row whose width leaves a partial last byte, for example 10 pixels, and check that the trailing pixels sit in the high bits of the second byte. It should also check that a width filling its bytes exactly is unchanged. Similar checks at 2 and 4 bits, plus a round trip through LEF, which now hands on only `width` pixels, would pin the behaviour down.